The image handler and its neighbouring data-access handlers are hard to read because of misspelled and misleading names. The entries lookup is spelled GetIscrzioni and GetIscrzione, the entry parameter is called iscrizone, and the result flag is named exceptionOccoured even though it is true on success, so it needs a comment to explain it. Variables that hold image IDs are called tempImageObjects. I want these names corrected and made to say what they hold, with no change in behaviour, so the code reads honestly and no longer needs explanatory comments.

In the image handler, every Insert, InsertBIS, Modify and Delete variant starts a bool called exceptionOccoured at true. The variant sets it to false when it catches an OleDbException and returns it. So the name says the opposite of what the value means. Insert even carries a comment warning that the flag is true on success. The ID lookups are similar. Each one stores what it reads from the reader into tempImageObjects, or into a list with that name, but what it stores is a string image ID, not an image object. Insert and InsertBIS take a parameter spelled iscrizone. FillCache calls IscrizioniHandler.GetIscrzioni. SerializeData and DeserializeData use locals with a stray "1" suffix. Several comments read "Serilize".

The cause is plain naming drift. None of it is a logic fault, but the inverted flag name is a real trap, because anyone who reads "if (exceptionOccoured)" before the link insert will misread the control flow. I rename the flag to success in every method that has it. That makes the warning comment redundant, so I drop it. The ID holders become imageID or imageIDs. I fold the throwaway local item into the assignment or the Add call, since it adds nothing. The parameter becomes iscrizione, the serializer locals lose their suffix, and the comments read "Serialize".

I could put a wrapper with the correct spelling in front of GetIscrzioni, or leave it and only fix callers later. But a misspelled public name keeps spreading until it is renamed at the source. So I rename the methods in IscrizioniHandler: GetIscrzioni becomes GetIscrizioni, and both GetIscrzione overloads become GetIscrizione, the one taking an ID and the one taking owner, dog and grouping IDs. Then I update every caller. That includes the FillCache methods in the other handlers that keep an _Iscrizioni cache, and the fallback lookup that returns IscrizioniHandler.GetIscrzione(ID). While I am in those handlers I fix the same kind of naming. Commands that run DELETE statements but are named insertCommand or insertSql become deleteCommand or deleteSql. existSingCoppia becomes existingCoppia, and singIsc becomes iscrizione. The exited flag in the group-code generator becomes exists, because it marks that the code already exists. A few retValue temporaries collapse into a direct return. The stray double semicolon in the pair insert also goes.

On edge cases, renaming the parameter of public Insert and InsertBIS only matters to callers that pass it as a named argument (iscrizone:), and that still needs a check across the solution. The method renames break any caller I miss at compile time, which is acceptable and easy to find with a full build. Projects outside this solution that call GetIscrzioni would also break, so that is probably worth confirming. Serialization behaviour stays the same. It still serializes with item.GetType() and deserializes as ImageObject, and I only change local names.

I deliberately leave the logic as it is. That covers reopening the same connection for the link insert, the lookups that keep the last row read, and the bodies of the catch blocks, which are untouched apart from the flag name. Mixing behaviour changes into a rename would make the change harder to review.

A test should pin down the return value. Insert, InsertBIS, Modify and the Delete methods should return true when the database accepts the command and false when an OleDbException is caught. The single-ID lookups should return an empty string when no row matches, and the list lookups should return every ID read. Beyond that, the whole solution needs to build cleanly with the new GetIscrizioni and GetIscrizione names.